When the product groups are reloaded (the group/product re-read path in Gruplar calls into the product placement class), the old group tree needs to be released before the new set replaces it. The placement class does not offer this yet, so the reload path has nothing to call. Stale group and product buttons, the table panels that hold them, the on-screen tracked-product list and the pending swap selections stay referenced. The active group can also point at a button that is no longer valid. After a reload, the product area should be empty and every selection cleared. The old buttons should be released without breaking controls that are still reused.

The placement class shows groups and products inside Pos_ekrani.URUN_PANEL. It tracks AktifGrup and AktifAltGrup, and it keeps swap state in _yeriDegisecekUrun, _yeriDegisecekGrup and _yeriDegisecekAltGrup. EkraniYenile redraws from AktifGrup. The group re-read in Gruplar probably expects a release method taking the old list of MyGrupButton, named EskiGruplariBirak. No such method exists here, so the old tree has nowhere to be torn down.

The release has to do two things. First it clears the screen and all state that could hold on to old buttons. Then it disposes the old tree. I'll add a Friend EskiGruplariBirak(eskiGruplar). It empties the panel and clears Sabitler.TakipliUrunlerEkrandaki and the three swap collections, with a null check on each swap collection. It sets both active groups to Nothing. After that it walks every group recursively: products first, then subgroups, then the group itself. Order matters here. If the panel still parented the buttons while they were disposed, the layout could touch dead handles, so detaching comes first.

Emptying the panel needs care. The simple choice is to dispose every child of URUN_PANEL. But ordinary group and product buttons are shown again and again across redraws, so disposing them on every clear would break them. Only the MyTableLayoutPanel containers are built fresh, so only those get disposed, and the walk into nested table panels is recursive. Everything else is just detached by Controls.Clear. I copy the children into a list before Clear, because walking the live collection while it empties would skip items. The same copy-then-clear step applies inside each table panel before recursing, so no button is disposed through its parent's dispose.

Edge cases follow from this. The swap collections may be Nothing, so each gets a check. A product that sits in two groups could be disposed twice; Dispose on a Control is normally tolerant of that, but it is worth checking. A test should confirm that after EskiGruplariBirak the panel has no children. AktifGrup and AktifAltGrup should be Nothing and the tracked list empty. Table panels should be disposed while a plain button detached from the panel stays undisposed. Every group, subgroup and product in the old list should end up disposed. The Gruplar caller still needs a look to be sure it calls this before it assigns the new group set.